The check that decides whether a user without an attendant halts the batch compares the session's "tipo_movimento_venda" against the wrong enum. The value is not measured against the sales-movement type constants the rest of the front-of-till code uses. The check should agree with that shared notion of movement type so attendant filtering behaves consistently.

In the loop over usuariosSelecionados, the code fetches the attendant id for each user and then compares Sessao.Parametros<int>("tipo_movimento_venda") against tipo_movimento_venda.Orcamento and Pedido. That looks like a separate, probably stale enum whose values need not match what the parameter actually holds. The other checks on this same parameter, and on Sessao.MovimentoVenda.tipo_movimento_venda, are moving to TipoMovimentoVenda.POR_OPERADOR and POR_OPERADOR_COM_CONTROLE_IDENTIFICADOR. I'll point this one at those same two constants rather than keeping a local enum, so one definition governs every place.

The comment above the block still speaks of order or quote movements. It probably needs rewording to the per-operator types, and I should confirm that the branch body still makes sense under the new meaning. A test should pin down three cases. A user without an attendant stops the batch under either per-operator type. That same user passes under any other type. A user with an attendant passes in every case.